The page-indicator dots on the character selection screen are not centred. The row is shifted half a dot spacing to one side. The dots should sit symmetrically around the container's centre so the indicator looks balanced whatever the number of characters.

At present each dot's x is (CharacterDataList.Count / 2f - i) * -DistanceBetweenSelectedDots. That puts the first dot at -Count/2 spacings and the last at (Count/2 - 1) spacings, so the row runs from -70 to 35 for four dots at 35 spacing. The midpoint of the row sits half a spacing left of zero. The cause is an off-by-one: the offset should be half the span between the first and last dot, which is (Count - 1)/2 spacings, not Count/2. I'll change the term to (Count - 1) / 2f. Four dots then land at -52.5, -17.5, 17.5 and 52.5, and the comment needs the same update.

With a single character the dot now sits at 0 rather than -spacing/2. An empty list produces no dots, so nothing changes there. The same expression appears in GameSelection, LevelSelect and ScareCardsSelection, so I'll fix all of them together. A test should check that the dot positions add up to zero for both odd and even counts and that adjacent dots stay one spacing apart.